In the properties panel's visibility logic, the flag that marks an "EdgeHinge" selection is named `isPinned`, but the object is a hinge, not a pinned support. This misleads anyone reading or extending the tab and row visibility code. The flag should be named to match the element type it detects. Behaviour must stay exactly the same.

Today the method builds one boolean per element type from the type string `t`, and each is also true when the selection is mixed. `isSpring`, `isLink` and `isRigid` all read as the thing they test for. The EdgeHinge one is called `isPinned`, which suggests a pinned support. The panel has a separate support page for "Rib" and "Simple", so the name invites confusion. The flag drives three things: `rowStiff` together with `isSpring`, `rowHinge`, and whether `pageLink` is added. Renaming it to `isHinge` lines it up with `rowHinge` and the "EdgeHinge" type.

This is a pure local rename, and the condition `mixed || t == "EdgeHinge"` stays untouched. I'll replace every use in the method so nothing still points at the old name. The compiler will catch any I miss, since the variable is local. Other naming cleanups are going in at the same time elsewhere, but they are independent. No new test is needed. A check that EdgeHinge shows the stiffness row, the hinge row and the link page should keep passing.